When the tool dumps on-screen UI, it prints each UI object's name and the text of its child labels. It reports nothing about progress or health bars, so that state never shows up in the console. Each fill-style bar should also be listed, with its name and how full it is as a percentage.

Right now, for each UI object the dump writes a header in square brackets with the component type name and the game object name. It then lists every child Text component whose text is not empty. After the loop comes a single line for GUI.Labels. Bars are usually Image components, and their state lives in fillAmount rather than in any text, so a loading bar or health bar is invisible in the output.

I'll add a second pass over GetComponentsInChildren<Image>(), kept to images whose type is Image.Type.Filled. Plain sliced or simple images are decoration, and listing them would swamp the output. Each bar gets its own indented line in the same style as the text lines: object name, then fillAmount times 100, rounded with Mathf.RoundToInt, with a percent sign. A test should check that a filled image at 0.5 prints as 50% and that a non-filled image prints nothing.